A study session does not progress on its own. When a user's session element (a message or a battery) runs to its end, nothing starts the next element. Reaching the last element neither locks the device down nor marks the study finished. The element counter is also not kept with the user's saved data. Completed elements should lead straight to the next one. The session's end should lock the device with a completion message, and the end of the last session should record the study as finished. Quitting an element should leave the session to be resumed from the login page. This matters because the study can't run unattended otherwise.

Today ExecuteNextElement starts an element and bumps ElementNumber, but BatteryManager.AbortBattery only clears logs and aborts the runner. Nothing tells the protocol that the element ended, or whether it ended by completion or by quitting. ElementNumber is a plain static property, so it is probably lost between runs and SessionInProgress cannot survive a restart. I plan to give AbortBattery a completed flag, which is true when NextBatteryPhase runs out. It will call a ProtocolManager hook that acts only if the battery was a study element, so ordinary batteries are unaffected. On completion the hook runs the next element. A SessionFinished or Finished status triggers lockdown with a message, and Finished also sets StudyFinished. A quit does nothing beyond clearing the running flag. I'll store ElementNumber with the user's values, next to SessionNumber.

The existing resume test in this file now breaks. It creates a user, and that runs the first element at once ("Welcome to the study."). So the test must quit that element before the login page shows the user and the Resume Session dialog appears. I'll also make WaitFor, WithSetting and ServerStandIn internal so a new study test can reuse them. That test should register a user, see the message end after its time limit, and continue past the battery instructions. It should then check the "Session Completed" screen with the finished text and no continue button, the battery log's header, and StudyFinished true in the user's study file.